The control-rendering code calls `.ToString()` on values that are already strings, and in another spot uses conversions or ternaries that add nothing. This clutters the code and hides the real types. The redundant calls should go, with the rendered output left exactly as it is today.

In the checkbox branch of the control switch, the "GatherConfig", "GatherInfoConfig" and "SendConfig" cases pass `control._val.ToString()` into `MyGather.CheckBoxGatherConfig`, `MyGather.CheckBoxGatherInfoConfig` and `MyControls.CheckBoxSendConfig`. The same pattern appears elsewhere: `id.ToString()` in the category select, `val.ToString()` in the checkbox loop, `Convert.ToInt32(val)` on a parameter already declared `int` in `SelectTextLinkType`, and `(stype == "show") ? true : false` in `UpdateOpen`. I'm removing these conversions and passing the values through directly.

This only works if `control._val` is typed as string and those helpers take a string. I still need to confirm that. If `_val` were `object`, dropping `ToString()` would either break the build or pick a different overload. A null `_val` is a related point: today it would throw inside `ToString()`, and afterwards it would reach the helper as null, so I want to check how the helpers treat null. Behaviour should otherwise be identical, so the test is a before-and-after check that the rendered HTML matches for sample values.